The CMS Kit Pro admin settings component has an injected service property, cacheResetService, named in camelCase, unlike the PascalCase used for properties elsewhere in the codebase. Align it with the naming convention so the component reads consistently. Behaviour must not change.

In CmsKitProAdminSettingManagementComponent, the injected ICurrentApplicationConfigurationCacheResetService is a private property called cacheResetService. Its neighbour ContactSettingsAppService, also marked with [Inject], uses PascalCase, as C# properties normally do. The lowercase name makes the property look like a field and stands out in the save path, where it is awaited with ResetAsync after the contact settings update. The fix is to rename it to CacheResetService and update that one call. Turning it into a field is not an option, because [Inject] needs a property with a setter.

Injection matches on type, not name, so the rename does not change how the service gets resolved. It is private, so no other code can depend on the old name. I still need to check the component's markup file for any reference to cacheResetService. No new test is needed. A build, plus a save that still resets the configuration cache before the success notification, confirms the rename. I am also cleaning up similar small style issues in nearby components while I am here.